The device-open routine is harder to read than it should be, and one comment in it is misleading. Every driver call result is wrapped in an explicit cast to the status type, which adds noise. The comment before the USB-parameters step says a setup failure "leaves handle_ nonzero," which suggests the handle leaks when setup fails. I'd like the open path tidied and that comment to describe what actually happens on failure, without changing how opening or setup behaves.

The open routine calls FT_OpenEx with the serial-number and list-by-index flags, then stores the handle in handle_ and runs FT_SetTimeouts (15 ms read, 50 ms write), FT_SetLatencyTimer (2), and FT_SetUSBParameters (0, 0), then flush. Each result goes into res with an (FT_STATUS) cast and is compared with FT_STATUS.FT_OK. A failed setup step throws CommException, which the catch right after the try handles. The comment before the last setup call says a failure leaves handle_ nonzero. That reads like a warning about a leak, but the setup steps sit inside a try whose catch is meant to deal with exactly that case.

I'll drop the casts and let res take its type straight from FT_OpenEx. That works only if the P/Invoke declarations already return FT_STATUS. If FT_OpenEx returned a uint, then var res would become a uint, and comparing it with FT_STATUS.FT_OK would no longer compile. So I need to check the extern signatures first. If they return FT_STATUS, the casts do nothing, and removing them changes nothing at runtime. The other option is to keep the casts for consistency, but that only hides the real return type of the calls. I'll also rewrite the comment to say the catch closes the stored handle after any setup failure. Before I commit that wording, I need to read the catch body and confirm that it really calls close, or resets handle_, on a CommException.

The format strings, timeout values, flags, and the order of the calls all stay the same. A test should open a device, or use a stubbed driver, so that one setup call fails. It should then check that CommException is raised and that handle_ is cleared afterwards.